A test in EndAndBeggingLoopTests waits for three loop-sent Person objects with no limit on the wait. If they never show up, the test hangs forever and stalls the whole run. It should give up after a bounded time and fail with a clear assertion instead.

Right now the test opens scene 3 via Engine.Open(3). It then loops on Object.FindObjectsOfType<Person>(), filtered by sentByLoop, calling Wait(0.5) until at least three are found. The loop has no exit other than success. So if the loop logic breaks or spawns fewer people, the test never ends, and the runner hangs with no useful failure message.

I'll turn the while into a for loop with a counter, capped at 120 iterations of Wait(0.5). The same combined assignment-and-check keeps the per-iteration behavior the same. I'll initialize sent to null so it is definitely assigned. After the loop I'll assert Assert.Equal(3, sent.Length). That turns a timeout into a readable failure. Since the loop condition always runs at least once, sent is non-null by then. One catch: the assertion pins exactly three. More than three would also fail, where the old code only needed at least three, and the later code only uses sent[0]. I'm accepting that as a stricter expectation for this scenario.